The product download in the app has two problems. First, if the user taps cancel while the last page is being stored, the run completes normally, but the cancel request stays set. The next download then stops at once, even though nobody asked it to. Second, if products are removed on the server during a download, a later page comes back empty. The loop keeps going because the remaining count never reaches zero. We want a late cancel to affect only the run it was aimed at, and an empty page to end the download cleanly with the products actually received.

Today the download loop counts down `leftToDownload`. On the first page it is the total length minus that page's items, and on later pages it drops by each page's count. The loop runs while the value is above zero. The comment already admits that an empty page after the first leaves the count unchanged, so nothing stops the loop. Cancellation is tracked by the static `_cancelProductDownload` flag. The loop clears it once it has seen the request, but a request that arrives after the last check is never cleared. It then applies to the next run.

For the cancel, the least fragile fix is to clear the flag in the `finally` blocks that already reset `ProductUpdateIsRunning`. There seem to be two such paths. Both need `SetRequestCancelProductDownload(false)` next to the running flag. That way every run, whether it succeeds, fails or is cancelled, leaves no request behind. I could instead try to catch the request right after the last page, but there will always be some window after the final check, so clearing it at the end is simpler. The doc comment on the flag should say this too.

For the empty page, I break out of the loop when `resultNext.Items.Count` is zero. I do this after the status event, so the UI still shows the final inserted total. I prefer this to recomputing `leftToDownload` from the new server total. An empty page means the server has nothing more, whatever the count says, and that also guards against a server that keeps returning empty pages.

For tests, I need a hook into the test server before it starts, so `Serve` takes an optional callback. For the removal case, a middleware cuts the CSV to 1000 products and re-imports them when page 2 is requested, out of 2500. The download must then finish with "Liczba produktów: 1000" and 1000 rows stored. For the late cancel, I tap cancel during a 1000-product download, which is a single page. I expect it to complete, and then a second download must also complete rather than be reported as cancelled.